Deleting a file from the folder list while it is in the large-icon (图标) view fails when the file's path uses forward slashes: the file never reaches the recycle area. Deleting should work in that view for any such path. The file should move under the root's recycle folder, its record should follow it marked deleted, and a recycle record should be written, just as delete does elsewhere.

Before the server moves a file to the recycle area, the delete path in the user control builds a stamped name. It walks the path string and records every index just past a '\\' in `list`, then takes `list[list.Count - 1]` so the timestamp lands in front of the item's own name. The existing comment already says that a path with no backslash leaves the list empty and the index throws. When the path uses '/' separators, which is what `Path.DirectorySeparatorChar` produces where it is '/', there are no backslashes, so the delete dies before anything moves. I make both character loops, the one near the first stamp and the second one further down, count '/' as well as '\\', and I drop the now-wrong sentence from the comment. I could rewrite this around `LastIndexOfAny` or `Path.GetFileName`, but widening the existing condition keeps the indexing and stamping logic exactly as it is, and it fixes both sites the same way.

The test drives the real UI. It opens the disk page, selects the file's folder, switches the list with the `model` button, selects the item by its path key, and clicks the delete menu item, then waits for the recycle record. It should pin down that the new file_path starts with the root's "recycle" folder plus the platform separator, that the file exists there and not at its old place, that file_typeflag is 4, and that an HG_dms_folderrecord with type=0 exists.